Test methods across the headlamp test classes carry sequence prefixes like B11_, B12_, B13_, and A1_ through A8_ in HeadLampTests. These ordinal tags are noise. They make test names harder to read in runner output and go stale whenever tests are added, removed or reordered. Each test should be named only by the behaviour it describes.

In HeadlampNetMenuTests the three [Fact] methods start with B11_, B12_ and B13_, and the rest of each name reads as a sentence about the behaviour. The prefixes continue a numbering that runs through the other headlamp suites. HeadlampLoadTests uses B1 to B4, HeadlampUseTests uses B5 to B10, and HeadLampTests has its own A1 to A8. The numbering implies an order. xUnit does not run tests in name order by default, so that order is probably not real, and every renumbering would mean touching unrelated tests. I will drop the prefix and keep the descriptive remainder word for word. I won't rename to some other scheme, because the descriptive part already says what each test checks.

This is a rename only. Bodies, attributes and assertions stay as they are. The same treatment goes to every file in the set so nothing keeps a leftover number. I still need to look for anything that refers to these methods by name, such as filters, traits, scripts or docs. Since xUnit discovers [Fact] methods by reflection, the suite should simply run the same tests under the new names. No new test is needed.